Tests that need a calm day set the static `Windmill.s_windIntensity` to 0 and then have to wrap their bodies in try/finally to put it back to 1. The restore is easy to forget, and if it is missed, a later test quietly inherits no wind. Every test should start with full wind already in place, so that wind tests can drop the cleanup boilerplate.

Right now the windmill tests and the hover-text test each set `Windmill.s_windIntensity = 0f` and restore it to 1 in a finally block. They do this because the field is static, and the `Started` harness never resets it, so a calm value would leak into whatever runs next. The cause is that the baseline lives in each test instead of in the fixture. `Started` already starts a fresh game: it calls `Host.Reset()` and clears `Terminal.commands`. Setting the wind to full strength there belongs with that reset, and I'll extend the comment to mention it.

I prefer resetting at setup over keeping the finally blocks, or moving them into a teardown. A test that forgets its cleanup, or one that fails midway, can no longer poison the next test, because each test gets a known starting value. Once that holds, the try/finally wrappers in the "too little wind" and "half power" windmill tests, and in the hover "No wind" check, can be removed. Their assertions stay exactly as they are. One edge case is any test that runs without building `Started`; it would still see whatever the last test left, so I need to check that every wind-sensitive test goes through that constructor. The existing assertions already show the behaviour: no flour at zero wind below `WindmillMinWind`, and two flour after twelve seconds at zero wind, with no more once the minimum is zero.